When the DataContext changes, the control wires up the host info's bridge collection with its own copy of the steps: drawing the edges, subscribing to collection changes and watching each bridge's SwitchEdge. The handler for a replaced bridge collection already does the same steps. Because the two copies can drift apart, both paths should share one piece of setup logic so they always behave the same.

Right now the DataContext handler registers a value-changed callback for CustomHostInfoObject.BridgeCollectionProperty. It then calls RecalculateEdges on hostInfo.BridgeCollection, hooks bridges_CollectionChanged, and loops over the bridges to add SwitchEdgeChanged through the BridgeObject.SwitchEdgeProperty descriptor. BridgeCollectionPropertyChanged does the same three steps for a collection passed in, and its comment even says it works "as on a DataContext change". That is duplicated logic. Any future fix made to one path, such as unsubscribing or handling nulls, could easily be missed in the other.

My plan is for the DataContext path to call BridgeCollectionPropertyChanged(hostInfo.BridgeCollection) directly. The comment about watching SwitchEdge moves into the shared loop, and the method's comment changes to say it serves both cases. The value-changed registration stays in the DataContext handler, because it concerns the host info object and not the collection. Behaviour should not change. Neither path checks for a null collection, and that stays as it is. A test should pin down that after a DataContext is set, edges are drawn, adding a bridge triggers bridges_CollectionChanged, and changing a bridge's SwitchEdge moves its highlight, just as happens after the collection is replaced.